A run's covered distance should be measured in meters from the moment the runner first starts playing, after the walk-in. Each meter gained should go out as a DISTANCE statistic, and the total should stay readable until the next run begins. The archer's glided-distance statistic has to keep working with it.

The archer tracker works out how far the archer glided by comparing the run's covered distance with the value it saw last time. It reads a static `coveredDistance` on `CoveredDistanceComputer`. While the archer is in `STATE_HOVER`, it dispatches the positive difference as `ARCHER_DELTA_DISTANCE_GLIDED`. In every state it then stores the current value as `currentDistanceGlided`. The distance computer now exposes the value as a read-only static `Distance` property, set privately. It is zeroed when the runner is enabled or enters Init, and it counts from the runner's x position when it first enters Play. So this tracker only needs to read `Distance` in both places. Keeping an old public field as an alias would let outside code write to the value, so I'd rather not.

The reset matters here. When a new run starts, `Distance` drops back to 0 while `currentDistanceGlided` still holds the last run's total. The `num > 0` guard keeps that negative step from being sent, and the tracker then picks up the new baseline. A test should check that a glide sends exactly the meters gained while hovering and that a reset between runs sends nothing.